Both the iTunes-copy and CD-rip tests close the copy window themselves, each with its own copy of that logic, and they decide differently when the copy has ended. The iTunes test goes by the progress bar reaching 100. Both tests should treat a finished copy the same way, the way a user sees it, so they check the same behaviour.

In the iTunes source test, the handler for FrmCopy clicks cmdCancel once XPBar1.Value equals 100 and _bInCopyFunction is false. If the window stays visible after that click, the test records the button caption and closes the window from code. The CD-rip test does the same, except that it waits for lblCurrentFile to start with "Export finished". A full progress bar is probably a weaker sign than the finished message, so the two tests could disagree about when a window is ready to close. The duplicated block also invites them to drift further apart.

I plan to move the block into TestSupport as a function that takes the action to run and returns the stuck caption, or Nothing. It uses the "Export finished" condition. Each test then asserts Null on the result, and the return value keeps the check that one click closes the window. The iTunes test still has to finish with both titles in the output folder. Its label text after a finished copy still needs a look, because the shared condition now depends on it.